Many source files in the DataWarehouse models and controllers have piled up `using` directives for namespaces they no longer reference: Factory, Traits, Localization, Visitors, History, GlobalReferences and others. The noise makes real dependencies between namespaces hard to see, produces IDE warnings, and hides genuine coupling. The import lists should name only the namespaces each file actually uses. Behaviour must not change.

This Storable model file in `IxriNo.DataWarehouse.Models.Storable` imports about two dozen namespaces. Among them are Factory, Traits, Localization, StaticResources, Time, Models.Extensions, Items, Assistant, Guidelines, DataAccess, Adapters, GlobalReferences, Visitors, Common and Synchronization.Helper. From the imports that seem to be needed, I plan to keep Attributes, Interfaces, Generator, Enum, Generic, Export, Controller, Config and the System namespaces. I am trimming by hand, file by file, instead of blanket-running a "remove unused usings" tool. A tool pass can drop imports that only a conditional-compilation branch needs. It can also reorder imports and create churn elsewhere.

The same cleanup goes into sibling Storable models, Config and several controllers. Their History, ProcessDocuments, Visitors, ReadModels and WriteModels imports all look dead too. The main edge cases are extension methods and attributes. If one of them lives in a dropped namespace, the file fails to compile, or worse, an overload resolves differently. So the check is that the whole solution builds with no new errors or warnings and the existing tests pass unchanged. I also want to confirm that no type name now resolves to a different namespace.